The text-file parsing code splits strings with the awkward idiom of indexing a one-character string to get a char. It is noisy and obscures intent. I want it replaced with plain char literals across the project's file readers, with identical splitting behaviour.

In this class the loader reads wczytanie.text and splits it into lines. It then splits each line 1 through pkt on semicolons into x;y;z values. Both splits use "\n"[0] and ";"[0]. That indexes a string only to get a single char. The result is the same char as the literals '\n' and ';', so I can write the literal directly. Behaviour does not change. Lines still split on '\n' alone, so a trailing '\r' from CRLF files still stays on each line. That should still get a look, but fixing it is a separate change. I keep the char overload of Split and do not switch to a string separator or to options that drop empty entries, because either would change which entries parsing sees.

The same idiom appears in the other readers, the Panel results writer, the WideoPromocyjne replay loader and Edytor.TablicaINT. I update them all together so the style stays consistent. A test should feed in a small file with a count line and semicolon-separated points and check that the parsed counts and values match the previous output, including any empty trailing entry.